Two things go wrong in the app's main page. A printer-settings reply is still saved after the company URL in the form has been edited during the wait. Custom-scheme messages are checked against a company URL that has not finished loading. Both should be based on what is actually current.

After awaiting the printer-settings reply, the code compares requestCompanyUrl with _settings.AppUrl. The comment says a reply should be dropped when the form's company URL changed meanwhile. requestCompanyUrl is probably captured before the await, so an edit made during the wait goes unnoticed. Comparing panel.CompanyUrl, the form's value now, with the saved AppUrl through PrinterSettingsDraft.SameCompany catches it. A test should edit the form's URL while the request is pending and check that nothing is saved under the old company.

In the Navigating handler, _currentUrl is set to e.Url for every navigation that gets past the early return. Custom-scheme messages are origin-checked against it. When navigating toward the company, the old page is still loaded and still sending messages, yet they are judged as if they came from the company. I will update _currentUrl in Navigating only when !IsAppOrigin(e.Url), so leaving the company counts at once. I still need to confirm that OnLanreraWebViewNavigated records the URL once a company page has loaded. Tests should cover messages sent mid-navigation in both directions.